The energy service code uses misleading variable names. The time since `lastReceivedEnergyDate` is called "remaining time", which reads as though it were the time left until the next energy. The per-energy interval is called a "capacity". That makes the regeneration math hard to follow and easy to break. The names should say what each value means, with no change in behavior.

There are two places that compute `ServerTime.now` (or a passed-in `now`) minus the account's `lastReceivedEnergyDate`, and both store the result as `remainingTime`. That value is the time elapsed since the last energy was granted, not the time remaining. In the property that returns time until the next energy, the code subtracts this "remainingTime" from `energyCapacityMinutes`. That reads as subtracting remaining from capacity. In fact it is the regeneration interval (`minutesToGiveEnergy`) minus the elapsed time. The refill method divides the elapsed minutes by `minutesToGiveEnergy` to get `energyNumberToAdd`, then backdates `lastReceivedEnergyDate` by the leftover minutes. Both steps are correct, but the naming hides that.

I'm renaming to `elapsedTime` and `energyInterval` and leaving every expression unchanged. This keeps the change a pure rename. The arithmetic, the `>=` comparison against `remainingEnergyNumber`, and the early returns all stay as they are. `remainingEnergyNumber` really is remaining energy, so it keeps its name. Because nothing semantic changes, existing tests should pass as-is. A useful test would pin that the time-to-next-energy property equals `minutesToGiveEnergy` minus the elapsed time. It would also check that a partial interval leaves the leftover minutes carried in `lastReceivedEnergyDate`.